When the pending share queue loads, the states file is looked up even when no queue file exists, which means a storage lookup whose result goes unused. The states file should only be looked up when there is a queue to restore.

Right now, when loading the PSXShare pending queue, I await getStorageFileInStorageFolder twice in a row: once for the queue file and once for the states file. Only then do I check whether queueFile is null. The states file is only read inside the queueFile != null branch, so when there is no queue file the second lookup is wasted I/O on every first load.

The fix is to move the states-file lookup into that branch, so it runs only after a queue file has been found. I prefer this over restructuring the whole loading path, because statesFile is used nowhere outside that block, so narrowing its scope changes nothing else. A null statesFile still falls back to an empty list of PendingTaskStateObject, and the loaded flag still gets set before either lookup. A test should check that the queue and its states load as before when both files exist, that the states default to empty when only the queue file exists, and that nothing breaks when the queue file is missing.